The stock movement form opens the charge dialog and sets its repair id, equipment key and date through an opaque member called `dka`. That name tells a reader nothing. The dialog's settings should be reachable through a clearly named member so the calling code is readable and easy to maintain.

When a repair id is non-zero, `StockMovementForm` creates a `ChargeDialog` and sets three values on `dialog.dka`. The values are the repair id, the selected equipment key and the date picker value, each keyed by a `StringTable` lookup. After that it shows the dialog modally. The name `dka` is unclear, and the same cleanup is running across other forms, where `Connection` becomes `MainConnection`, `Dialect` becomes `ProviderKind`, and `AddParam` becomes `Set`. Here I'll access the dialog's settings object as `Settings` and keep calling its `Set` method with the same keys and values.

This is a rename only. Keys, values and the `ShowDialog` result handling stay as they are, so the dialog should read exactly what it read before. The member itself is declared elsewhere, probably on `ChargeDialog` or a shared base. It and every other caller that still uses `dka` need a look so everything compiles. A useful check is that the dialog still receives the repair id, equipment and date after the rename.